The generated On-hook event accessors wrap every argument to HookEndpointManager.Add and Remove in explicit casts: the reflected method is cast to System.Reflection.MethodBase and the handler to System.Delegate. These casts add nothing because the arguments already convert implicitly. They make already long lines harder to read and push the hook files apart from one another for no reason. The wanted outcome is the same hook add/remove behaviour for every hooked method and constructor, written without the redundant casts, and made consistent across all the generated hook files.

Each hook event, such as Reset, OnEnter and ctor on VibrationPlayerPlay, has add and remove accessors that call HookEndpointManager.Add<T> or Remove<T>. Each call passes two arguments. The first is a reflection lookup: GetMethod by name, or GetConstructor, with Public | NonPublic | Instance binding flags and an empty Type array, so only the parameterless overload matches. The second is the event's value. Today the lookup result is cast to System.Reflection.MethodBase and value is cast to System.Delegate before either reaches the manager.

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the reference converts implicitly. value is a hook delegate type such as hook_Reset, and every delegate type converts implicitly to System.Delegate. I expect the manager's signature to take MethodBase and Delegate, which the current casts suggest, but I still need to confirm it has no other overload that a more specific argument type could now bind to. If such an overload exists, removing the casts would quietly change which method gets called. I'll check that before touching anything.

I could move the lookup into a shared helper or cache the MethodBase in a static field. The code itself hints at that, since add and remove repeat the same long lookup. I'm not doing it here. It changes the structure and the initialisation timing, while the goal is only to drop the noise and keep each line's meaning the same. So I keep the expression-bodied accessors, the binding flags, the empty Type arrays and the comments exactly as they are, and delete only the two casts in each call.

The edge cases stay the same as before. If the game renames Reset or OnEnter, or gives it parameters, GetMethod still returns null. The null still goes through unchanged, because a cast on a null reference never threw anything. Remove still needs the same delegate instance that was passed to Add, and that requirement is unaffected, since the cast to Delegate never changed the object's identity. Constructor hooks still resolve through GetConstructor with the same flags.

The same cleanup has to go into every generated hook file so they stay uniform: SendRandomEventV2, SetDamageHeroAmount, GetMeshRendererBounds and the rest. Those files come in several layouts. Some use block-bodied accessors, some use new Type[] { } or new System.Type[0] { }, and some spell names without global:: qualification. In each one only the cast tokens should go, and I'll leave any extra grouping parentheses alone unless removing them is trivially safe. A search for "(System.Reflection.MethodBase)" and "(System.Delegate)" in both qualified and unqualified forms will show whether anything was missed.

For testing, the project must still compile with no new overload-resolution warnings. A runtime check should subscribe a handler to On.VibrationPlayerPlay.OnEnter and to one PlayMaker action hook, confirm the handler runs when the original method is invoked, then unsubscribe the same instance and confirm it no longer runs. A constructor hook should get the same add-and-remove round trip, so the GetConstructor path is covered too.